The macro read and write code in this file is hard to follow because its working buffers and locals have meaningless names: buf1, temp1, index11, buftemp1, buftemp2 and buffer1. A reader has to trace each one to learn that it holds a device reply, a delay value, a write offset into Macrotemp, one half of a 128-byte row, or the Big5 macro name. I want these names to say what each one holds, including where a comment mentions one. Reading from and writing to the device must behave exactly as it does now.

The file reads macro data from the device in 64-byte chunks, assembles it into Macrotemp, turns it into HotkeyMacro entries, and writes names back in a fixed layout. The logic is dense with magic offsets, and the local names make it harder. In the Cypress read path, buf1 receives each reply from ReadFromEPROM64_Cypress. Its first six bytes are compared against WriteData, then it is copied to Macrotemp at j*64, and bytes 58 to 63 are checked for 0xFF to end the loop. I will call it readData so it is clearly the counterpart of WriteData.

In both macro-parsing switches, temp1 takes the byte at Macrotemp[i] and is formatted between Native.TimeStr[0] and Native.TimeStr[1] with imgTime as the icon. So it is the delay shown to the user, and delay is the honest name. I am keeping ByteBuffer as it is. It collects both delay bytes, but only the first one is displayed, and renaming it does not make that clearer. In the other read path, index11 starts at 0 and moves forward one byte at a time while each 64-byte WriteData page is copied into Macrotemp. It is a running write offset, so blockOffset fits.

In the macro info loader, each row takes two ReadWriteBulkHJ calls. The first, buftemp1, fills MacroinfoDataBuf[i, 0..63] and is the only one whose failure sets topTitle1 to "error". The second, buftemp2, reads at u32EEPROMADD + 0x40 and fills columns 64 to 127. I will name them firstHalf and secondHalf. That matches the existing comment that only the first read of each row reports a failure.

In the name writer, buffer1 is the 12-byte zero-padded Big5 name that ends up at Macrotemp[8..19]. It becomes nameBytes. The comment above the try block mentions this buffer by name and explains why the catch leaves the first 12 bytes in place, so that comment has to change too. Otherwise it points at a variable that no longer exists.

I am only renaming, not reworking. Everything here reads and writes device memory at fixed offsets, and any change in ordering, indexing or loop bounds could corrupt stored macros on real hardware. Each rename is confined to its own method body or block, so nothing outside this file should be affected. Still, I need to check that the new names do not clash with anything already in scope in those methods. Parallel.For lambdas capture readData, firstHalf and secondHalf, and a clash there would fail to compile or, worse, bind to the wrong variable. The delay name appears in two separate switch blocks, each in a case scope of its own, so it should still be fine. I will search the file for leftover references to the old names, including in comments.

There are no edge cases in behaviour, because the values, bounds, offsets and control flow stay as they are. Anything odd about the loops is outside this change. A useful check is that the compiled logic is unchanged: reading a fixed device image should give the same Macrotemp contents and the same _MacroDetails entries as before, and saving a short name, an exactly 12-byte name and an over-length name should write the same bytes to Macrotemp[8..20]. These paths talk to hardware, so an automated test probably needs the device calls separated out first. Until then, comparing a read and a write on a real device before and after the rename is the practical check.